The example program hard-codes 9944 and 9966 as its fallback TCP and HTTP ports when none are passed on the command line. Those values can drift from the library's own defaults. Without arguments, the example should use whatever ports the HD2 class defaults to.

Right now Main parses the TCP port from args[1] and the HTTP port from args[2]. When an argument is missing it falls back to the literals 9944 and 9966, and that happens before the HD2 instance exists. The HD2 object already exposes Port and PortHttp properties, which probably hold its defaults. Duplicating those numbers in the example means it silently disagrees with the library if a default ever changes. I could define shared constants instead, but reading the properties off a freshly constructed instance needs nothing new in the library.

To do that, the port resolution has to come after `using HD2 hd2 = new HD2();`, so I move those two lines below the construction. Explicit arguments still win through int.Parse, and the later assignment to hd2.PortHttp is unchanged. When the HTTP port is defaulted, that assignment just writes back the same value. I still need to check that Port is readable before Connecter is called. A quick test: with no arguments, the ports passed to Connecter and set on PortHttp should equal a new HD2's defaults.